Several test classes each repeat the same steps to open a silviculture tool screen. They resolve the tool model, wrap it in a presenter, push it with the terminal's session, and then read back the model. The task is to have one shared way to open a tool in tests so these classes stop duplicating that navigation boilerplate.

In RelatoriosTests, RodarFerramenta gets the tool model through Tela and casts it to ModeloApresentacaoConfiguracaoSilvicultura. It then builds a PresenterBase over SessaoDoDispositivo and Void, pushes it onto terminal.Navegacao with Terminal.Sessao, and returns ModeloAplicacaoControladorSilvicultura. ConfiguracoesTests repeats almost the same code. FerramentasTests has its own AbrirPresenter helper for it. Each copy spells out the long generic presenter type, so any change to how tools are opened has to be made in several places.

I'm putting an Abrir(Type) method on the Terminal test fixture. It takes the tool from the container with GetRequiredService, pushes it with the session, and returns the model. Terminal already has helpers like Mostrar, so this fits there better than in a static helper inside one test class. GetRequiredService throws on a missing registration, which is clearer than a null cast. RodarFerramenta then becomes a single line that awaits Abrir and reads ModeloAplicacaoControladorSilvicultura. The other test classes switch to Abrir too, and AbrirPresenter can be deleted. The existing tests keep the behaviour covered, since they still check the controller and monitor once the tool has been pushed.